In the Dorrevik transfer code that computes each row's total cost, the local variable holding the grid's price is named VALUE, and it is cast to decimal even though it is already decimal. This reads poorly. The variable should get a clear name and the extra cast should go, with the computed cost unchanged.

The code reads the "Price" cell of row i from grdvwDorrevikTransfer, converts it with Convert.ToDecimal, and stores it in a decimal named VALUE. It then sets sPOP.curTotalCost to price times QtyForAvgPrice divided by partsPerUnit, rounded to 8 places with MidpointRounding.AwayFromZero. The all-caps name looks like a constant and says nothing about what it holds. The (decimal) cast on a value that is already decimal is noise. I'll rename the variable to rowPrice and drop the cast.

I'm leaving the formula, the rounding mode and the precision alone. The Convert.ToDecimal call stays as it is, so how null or odd cell values behave does not change. The result should be the same for any input. A check that curTotalCost matches the old value for a few sample prices and quantities would confirm that. I still need to confirm that no other code in the method refers to VALUE further on.